The metadata lookup action no longer builds against the updated connector SDK and the new DocuShare Flex client library. Its setting definitions and its document, folder and user searches still use parameter names that those APIs no longer accept. Separately, the "Lookup query cannot be blank" check never fires. An empty or whitespace-only Lookup Query falls through to later parsing instead of producing the clear error meant for users. The action should compile against the current APIs, behave as before, and reject blank lookup queries up front with that message.

Right now the action parses the Lookup Query setting into a queue by splitting the null-guarded string on '/'. It then tests whether that queue is empty to decide whether to log "Lookup query cannot be blank". Depending on the object type, it calls one of the client's search methods with a single-result limit and takes the first match. It then fills the ReturnFormat placeholders from that match. Its SettingDefinitions method registers the Start at folder browse setting and two text settings, Lookup Query and Return Format, using named arguments.

There are two separate problems. The first is the build. The settings API now names the identifier parameter setting_id, not name, and the browse setting's mode parameter is edit_mode. The client's SearchDocumentsAsync, SearchFoldersAsync and SearchUsersAsync take the result limit as max_items, not max_results. Because every call here passes these by name, none of them resolve any more. The connection settings code elsewhere is moving to setting_id and display_name in the same way, so this file has to match.

The second problem is a logic bug. Split always returns at least one element, even for an empty string, because "" splits to a single empty part. So the queue built from lookup_query.NonNull() can never have a count of zero, and the blank check is dead code. An empty query, or one made only of spaces, slips past and fails later in a less helpful way. I will test the raw string with string.IsNullOrWhiteSpace instead. That covers null, empty and whitespace-only input in one readable condition. The alternative is to keep inspecting the queue, for example checking for a single empty part. That would still let "   " through and obscures the intent. The queue stays as it is for the parsing that follows.

For the renames, I will keep named arguments and just use the new names. I could switch to positional arguments, but then the calls would depend on parameter order and lose the self-documenting display_name, description and validations labels. The meaning of each call stays the same. The setting IDs are still the ROOT_FOLDER, LOOKUP_QUERY and RETURN_FORMAT constants, the display names and descriptions are unchanged, the browse setting still uses the Ok button with single select, and searches still ask for one item. Saved settings are keyed by those constants, so existing configurations should still load.

On edge cases: a query such as "/" or "Document" is not blank. It should still pass this check and be handled by whatever validation of the part count follows, which I should confirm still reports sensibly. A whitespace-only query is now rejected where it used to continue, and that is the intended behaviour. Other actions in the project probably use the old parameter names too and will need the same treatment. A full build will show where.

Tests should pin down several things. Null, empty and whitespace-only lookup queries should each log and return the "Lookup query cannot be blank" error without calling the client. A well-formed query should still reach the search with a limit of one. Each of the three search paths should still format the first result, or resolve placeholders to null when nothing matches. Finally, SettingDefinitions should register the three settings under the same IDs with the same browse buttons and single-select mode.